When a crop dies and turns into plowed dirt, the saved block swap loses track of the original ground block it replaced, so the farm does not reload as it was. Separately, eating a crop stops at the wrong growth level.

Today `Die` looks up the swap entry whose new block is this crop and deletes it before calling `Replace(Entity.Game.PlowedDirt)`. Replace probably checks for an earlier swap to carry its first `swappedBlockName` forward. With that entry already gone, it finds none and records the dead crop's own name instead. The link back to the original grass is lost. So I drop the removal and let Replace handle the existing entry. A test should plant on grass, let the crop die, and then assert three things: there is a single swap entry, its `swappedBlockName` is the grass's first name, and its `newBlockPrefabName` is "Plowed Dirt". I still need to check that Replace replaces the old entry rather than appending a new one.

`Consume` subtracts 0.2 and then compares Growth with `GrowStart` itself. GrowStart is a percentage of GrowSize, while Growth is in absolute units, so the check is only right when GrowSize happens to be 100. Comparing against `GrowthFraction(GrowStart)` measures against the crop's actual starting growth. The comment should be updated to say so.